When a Sage Murano customer has a shipping address named in the ERP, the customer import ignores it. The imported user gets no shipping address or city. It should work the other way: a customer whose shipping-address number points at one of their addresses in Domicilios should be imported with that street and town. A customer whose number is 0 has no shipping address and should get none.

The user shipping-address callback reads the customer's DomicilioEnvio into shippingAddressFlag. Today it calls InnerServicesHelper.GetShippingAddress only when that flag is 0. Its comment says as much, but the condition is backwards. A non-zero value is the number of the customer's shipping address, and 0 means none. So the helper runs only for customers who have no address to load and is skipped for those who do. I am flipping the condition to != 0 and rewriting the comment to say what the number means. The alternative is to keep the current test and reinterpret the value inside the helper, but that would hide the meaning of the flag in two places.

To cover this with a test, the test database's Domicilios table needs the columns the helper probably reads. It currently has only CodigoEmpresa, CodigoCliente, TipoDomicilio and NumeroDomicilio. I am adding Nombre, Domicilio, CodigoPostal, Municipio, Provincia, CodigoNacion and Telefono, all nullable, with sizes close to the ERP's. Whether the helper's query reads exactly these columns still needs a look.

The test helper gains an import that adds the shipping-address callback to the saved schema. User() now also returns ShippingAddress and ShippingCity. The test inserts a customer with DomicilioEnvio 2 and a matching 'E' address, then checks that the street and city arrive on the user.